There are two bugs in the Azure Storage connector. Creating a subfolder under a parent whose path already ends in a slash produces a double slash, such as "folder//name". Only the bare root "/" is handled correctly today. Search results also report the wrong pagination. The page count and total file count are based on the current page's slice, not on all matches, and the page count rounds down. The UI then shows too few pages and wrong totals, which makes later pages of results unreachable.

When the connector builds a subfolder path, it checks only whether parentFolder.FullPath equals "/" exactly. Any other parent gets "/" plus the folder name appended. So a parent path that happens to end in a slash, other than the root, yields a doubled separator. The more general fix is to test whether the path ends with '/'. That still covers the root and also covers trailing-slash paths like "a/b/". I'll use a null-conditional EndsWith compared to true. A null FullPath then falls through to the existing concatenation instead of throwing, so nothing changes for that case.

In the search method, fileItems is assigned the paged slice from Skip and Take. NumberOfPages and TotalNumberOfFiles are then computed from fileItems.Count, so they describe one page at most and match the whole result set only when it fits on one page. On top of that, Math.Floor means a partial last page is dropped: 25 hits at a page size of 20 gives 1 page instead of 2. Even a full page of 20 with a larger total reports only one page. I'll capture items.Count in a local total before paging, and compute the page count with Math.Ceiling of total over pagesSize. The total starts at zero, so a search folder that isn't a ContentManagementFolderItem reports zero pages and zero files.

Tests should check folder creation under "/", under "a/b/" and under "a/b". For search, they should check that 25 matches at page size 20 report 2 pages and a total of 25 on either page, that 40 matches give exactly 2 pages, and that zero matches give zero pages.